Objects like the square column declare their action buttons with a PropertyWindowButton property, not a FieldButton, so the property panel shows no row for them. The column's "单点设柱" button, for instance, never appears under "操作", and users cannot start setting a column at a point from the panel. These buttons should show up and work the same way FieldButton buttons do.

Today PropertyRow only treats a property as a button when its type is exactly FieldButton. Property returns null for anything else that has no Field or FieldCheck marker, and Describe only casts to FieldButton. A PropertyWindowButton is therefore skipped, and the column's button never becomes a row. I'll widen both checks to any property type assignable to IField. In Describe, a PropertyWindowButton becomes a FieldButton built from its Label, MethodName, GroupName, GroupSortNo, SortNo and IsUpdateInput. The rest of the row logic, grouping, sorting and Click, then stays as it is. That seems better than teaching the row about two button kinds. If the value is neither kind, or is null, Button stays null and Describe returns false as it does now. I'll update the class and Button doc comments to say this.

The test should run the whole path. Build a SquareColumnInputDTO with IsDrawn set, find the row labelled "单点设柱", check it sits in group "操作", and check Click returns no changes. Then confirm the method it binds raised OnShapePropertyWindowEventTrigered as "SetSquareColumnAtPoint" with the column itself as the only parameter. The listener must be unsubscribed in a finally block so it can't leak into other tests.